The player car script relies on three enums with very generic names: one for the end-of-level and pause dialogs, one for the camera views, and one for the play/non-play game state. Names like "Dialogs" and "gamestate" are easy to confuse with classes or with other scripts' identifiers, and readers can't tell at a glance that they are enum types or where they are defined. I want these enums to live on their own, briefly documented, under a consistent naming convention that marks them as enums. Gameplay must not change: the same dialogs, camera cycle and pause behaviour.

The script keeps two pieces of enum-typed state. `cameraCurrentView` tracks the camera angle and starts at `Normal`. `gmstate` says whether the game is in play. `showgui` only calls `playstate` while `gmstate` is `play`. When the level is completed, crashed, timed out or paused, the state flips to `nonplay` and `ShowDialog` is called with the matching value: `Success`, `Crashed`, `TimeOver` or `Paused`. `ShowDialog` branches on that value to draw the right texture and buttons. The resume button in the paused dialog sets the state back to `play`. `setCameraView` steps the camera through `Normal`, `BackView`, `topview`, `steeringview` and back to `Normal`, repositioning the "Main Camera" child at each step.

The issue is naming, not behaviour. `CameraAngles`, `gamestate` and `Dialogs` read like ordinary class names, and `gamestate` looks like a variable. I plan to give each enum its own small file with a one-line summary, and to add an `e` prefix to the type names: `eCameraAngles`, `eDialogs`, `egamestate`. The prefix makes every use site say plainly that it is an enum. The member names stay exactly as they are, including their inconsistent casing (`Normal` next to `topview`) and the `warning` dialog value that this script never passes. Renaming members would widen the change for no gain and could break other callers. I am also not nesting the enums inside `PlayerCar_Script1`. Their names already suggest other scripts may want to share them, and nesting would force qualified names everywhere.

In this file the work is mechanical. I need to retype the two private fields, update the reset of `cameraCurrentView` to `Normal` during setup, retype the parameter of `ShowDialog`, and update every comparison and assignment against these values. `ShowDialog` is public and virtual, so changing its parameter type changes its signature. Any subclass that overrides it, or any other script that calls it, needs a look and probably the same rename. The same goes for any other script that names the old enum types. The old definitions have to be removed wherever they currently live, or the project ends up with two sets of enums and ambiguous lookups.

On serialization, both fields are private and carry no serialization attribute. Unity probably does not store them in scenes or prefabs, so retyping them should not drop any inspector data. If some other component exposes one of these enums as a public field, the stored integer value still lines up, because I keep the member order. The camera enum stays `Normal`, `BackView`, `topview`, `steeringview`. The dialog enum stays `Success`, `warning`, `Crashed`, `TimeOver`, `Paused`. That ordering is worth checking against the old definitions before I finish.

The `steeringview` branch of `setCameraView` assigns `Normal` twice, once before and once after clearing `CameraViewChanged`. It is redundant but harmless, and I am keeping this change a pure rename, so that branch keeps its current effect with only the type name updated.

Since nothing should behave differently, verification is mostly that the project compiles with no references to the old names left. After that, a play test should confirm four things. Pressing the camera button four times brings the view back to the starting angle. Crashing, running out of time and completing the level each show their own dialog. Pausing and then resuming returns to gameplay, with `timeDuration` adjusted as before. If there is an automated check, it should walk `setCameraView` through a full cycle and assert it ends at `Normal`, and assert that `ShowDialog` is reached with each dialog value under the matching condition.